Three background updates on this inventory form fail silently. "Update Alias" refreshes on-hand totals per part number, but the first failing part stops the whole run. Every remaining part is skipped and nobody is told. "Last Received Date" and the records-warehouse change also discard any error: the progress bar disappears as if all went well. Users end up trusting stale figures. I want the alias refresh to keep going past a bad part and then report how many parts failed. The other two updates should tell the user when they fail, including the error message.

Right now `UpdateAliasMasterOH` loops over `SelectedPartNumber` and calls `Inventories.UpdateAllAliasOH` for each part. The whole loop sits inside one try with an empty `catch (Exception ex) { }`, so one exception ends the loop and nothing records it. `bgwUpdateLRDate` and `bgwChangeRecordsWH` work the same way: their work methods wrap `Inventories.UpdateLastReceivedDate` and `Inventories.UpdateTableWarehouses(SelectedWarehouse)` in empty catches. Their RunWorkerCompleted handlers only hide the progress bar, so an error never reaches the UI thread.

For the alias refresh I'll put a try/catch around each part's call and increment `ret` on failure. The loop then carries on, and the method already returns `ret`. The completed handler shows an `XtraMessageBox` with the count when it is above zero. This relies on the DoWork handler assigning the return value to `e.Result` and on `ret` starting at zero. I should confirm both before casting `(long)e.Result`. I leave the outer catch in place. For the other two updates, a count doesn't fit because each is a single call. I'll make their catches rethrow. BackgroundWorker then captures the exception into `e.Error`, and the completed handlers can display `e.Error.Message`. Rethrowing also avoids adding new state fields.

Reading `e.Result` throws when `e.Error` is set or the worker was cancelled. So the alias handler checks `e.Error == null && !e.Cancelled` before it reads the result. The per-part catch only records a count, not which parts failed. That matches the request, but users will have to rerun to find the failing parts. For the two rethrowing methods, `ret` is no longer returned after a failure. That is fine as long as nothing else reads their `e.Result`, which I still need to check.

Tests should cover four cases. First, make `UpdateAllAliasOH` fail for one part in the middle of a list and check that the later parts are still updated. Second, check that a run with two failures reports "2 part number(s) could not be updated." Third, check that a clean run shows no message. Fourth, make `UpdateLastReceivedDate` and `UpdateTableWarehouses` throw and check that each completed handler shows its error box with the exception message and still hides its progress bar.